The view model's initialization of its main screens is out of step with the app's current screens. The guest-pass screen is now a secondary pass, and the newsletter, assemblies and blog screens get no starting state. Each should start hidden, like the other screens, so navigation can show them.

In this view model's initialization block, every main screen is given a fresh PantallasPrincipales with IsVisible = false. That includes PaseInvitado, AutorizacionAcc and the others. The navigation probably turns a single screen's visibility on later. The pass screen has been renamed to PaseSecundario, and the Newsletter2, Asambleas and Blog screens are meant to exist. Left without a starting value, they would be null when the UI or navigation code touches them, or they would never be hidden at start.

I'll follow the existing pattern rather than introduce a helper or a collection, so the block stays consistent. That means renaming the PaseInvitado assignment and adding the three new screens after AutorizacionAcc, each hidden. The matching properties, bindings, and any navigation code that sets visibility still need a look to make sure they use the new names. A test should check that after construction all four are non-null and not visible.